The buy/equip button handler no longer builds against the store code it shares with the mystery box popup. That popup's state query now takes the level number by reference instead of as an output. The handler also cannot be set up for an item without an owning store plate. The store's lottery buttons must keep showing "GET IT!" or "PLAY" correctly.

In two places, `BuyEquipEquippedHandler` decides the lottery label by calling `PopupMisteryBox.GetState(id, out levelNumber)`. Only a mystery box whose state is `GETPRIZE` keeps "GET IT!"; every other lottery item gets "PLAY". The popup's query probably now takes its level argument by `ref`, so both calls have to pass `ref levelNumber`. A `ref` argument must be definitely assigned before the call. In the purchase-refresh path the local is declared without a value, so I'll start it at 0. I still need to check the earlier call site to make sure its `levelNumber` is assigned before use. I'm matching the new signature rather than adding an `out` overload, because keeping two versions of the query would invite them to drift apart.

`Init(item, parent)` currently requires an `InventoryStoreFrontItemPlate`. I'll give `parent` a default of null so the handler can be set up without a plate, in the same way other helpers across the store code are gaining optional arguments. Any code that uses `_parent` then has to tolerate null, and that still needs a look. A test should pin down the label for a mystery box in `GETPRIZE` versus any other state, and check that initialising without a parent does not throw.